When switching into FG mode (and the similar increase and M modes), the RPI cycle index handling treats index 0 as a special case even though it ends up shifted by one like every other index. The branch and its comment suggest different behaviour. The code should say plainly that every index shifts up by one, with identical results.

When `bySpdCmdSel` or `byCloopCmdSel` equals 0x01, the code checks whether `byRPICycle` is 0x00 and sets it to 0x01, or else adds one. Both branches compute the same value, because 0 + 1 is 1. The comment "Index 0 becomes 1" adds to the idea that zero is handled apart. This misleads anyone tracing the RD-to-FG index mapping. The wrap at 255 is also the same on both paths, because the cast to byte truncates the same way either way. So I can collapse this to one unconditional increment, and nothing observable changes. The flag clearing that follows stays as it is, so the shift still happens once per mode change.

The same redundant branch and comment sit in the increase-mode and M-mode handlers, so I simplify them in the same way. A test should confirm that with the flag set, index 0 becomes 1 and index 3 becomes 4, that a second refresh does not shift again, and that all three handlers give the results they gave before.